Code 93 encoding decides incorrectly when to switch to extended mode. Input containing Code 93's own shift or control characters, other than '*', does not trigger extended mode, so those characters are encoded raw rather than substituted. Any such character should force full extended encoding.

Right now the needExtended scan sets the flag when a character is '*', or when it is in ExtendedSubstituteTable and not in SpecialChars. Because '&&' binds tighter than '||', the characters '|', ':', '?', '!' and '~' never turn extended mode on by themselves, even though they are Code 93's shift and control symbols. Encoded directly, they probably end up in the symbol as ordinary patterns and scanners read them as shifts. The doc comment and the inline comment describe that exclusion, so both need rewriting too.

I'll make the test a plain OR: any character in SpecialChars, or any character with a substitute, sets needExtended. That keeps '*' covered and drops the odd exclusion, and it matches the all-or-nothing rule the comment already borrows from Code 39. Whether each SpecialChars character actually has an entry in ExtendedSubstituteTable to substitute with still needs a look. Tests should cover text with only '|' or '~' and confirm extended mode engages. They should also check that plain text still encodes without it.